The ReplaceType options that callers pass to Callemex.Utils.Common.ClearSpecialChar have grown into a loose set of overlapping values: CommonSearchReplace, SqlLike, ClearBlank, IsNumberOnly, ClearSqlChar, century, number and AllEnum. Each screen picks one of them more or less at random, so the same kind of input is cleaned differently from module to module. The repair record's insert and update routines are part of that. We want one consistent cleaning mode for ordinary text fields and one for the "strip everything" case, used the same way by every module, so the behaviour is predictable and easy to maintain.

Right now the repair record's insert and update builders assemble SQL by appending values into a StringBuilder. Several free-text fields go through Callemex.Utils.Common.ClearSpecialChar with ReplaceType.CommonSearchReplace before they land inside quotes: in the insert these are str70, str90, str100, str110, str200 and str210, and in the update they are str90, str100, str110, str170, str200 and str210. The other fields are appended as they are, or turned into null when empty for the numeric-looking ones such as str80, str180 and str190.

The underlying problem is the enum, not this file. Across the project, callers use CommonSearchReplace here, SqlLike in the table and field name search, ClearBlank for user and department names during import, IsNumberOnly and ClearSqlChar for imported column values, century and number in the transfer import, and AllEnum in the asset category import. Many of these describe the same need: clean a string before it goes into quoted SQL text. That need is expressed under a different name in almost every place. The plan is to merge them into ReplaceType.special for the general case and to keep one explicit full-strip mode, ReplaceType.replaceAll, for the category import, which currently asks for AllEnum.

I could have left every caller alone and mapped the old names to the same behaviour inside ClearSpecialChar. That keeps the noise: the next person still has to wonder why one field uses CommonSearchReplace and another uses ClearSqlChar. Fixing the callers makes the intent visible where the value is used. In this file that means switching each CommonSearchReplace argument to ReplaceType.special in both the insert and the update, without touching which fields get cleaned or how the SQL is put together.

The real risk is behaviour drift. I still need to read ClearSpecialChar and confirm what special does compared with CommonSearchReplace. If CommonSearchReplace kept some characters that special removes, or the other way round, stored repair descriptions could change: spaces, punctuation, or the single quote that sits inside the quoted literals. The same check applies to the import callers that used ClearBlank or IsNumberOnly. A branch that only kept digits and now maps to special may let other characters through, and SqlNumber or the database will then see them. Empty strings and null input should also go through special without throwing, because many of these fields are optional.

Beyond this file, the other callers move to special or replaceAll in the same pass. Any leftover reference to a retired member has to be found and updated. If the enum members are removed, the compiler will point to those references, and a project-wide search will confirm none remain. The enum definition and the switch inside ClearSpecialChar need a look so that special and replaceAll are the only paths left and nothing falls through to a default unexpectedly.

A test should call the repair insert and update builders with text containing a single quote, leading and trailing spaces, a percent sign and some Chinese text. It should check that the resulting SQL for str90, str100, str110, str200 and str210 matches what ClearSpecialChar with special returns. It should also cover an empty value for each cleaned field. A direct unit test of ClearSpecialChar for special and replaceAll on the same inputs would pin down the contract that every module now shares.